The level-end popup handler stores the analytics event name in throwaway local strings (unityAnalyticsEvent, unityAnalyticsEvent2) that are used exactly once. This adds noise and invites the two branches to drift apart. It should be simplified so that win and fail plainly send the same "LevelFinished" event, with no change to the analytics sent.

In the switch over UIState, the level-completed branch declares a local string unityAnalyticsEvent set to "LevelFinished". It passes that to UnityAnalytics.CustomEvent with a dictionary whose "Win/Fail/Quit" field is "Win". The LEVEL_FAILED case does the same through a second local, unityAnalyticsEvent2, and sends "Fail". The second name probably exists only because both locals share the switch's scope, where the same name would clash.

I plan to pass the literal "LevelFinished" directly in both calls rather than hoist a shared local or constant. The existing comment already says the two branches share one event name and differ only by the field. Inlining makes that sameness visible at each call. The dictionaries, score posting and popup type stay as they are. It's worth checking whether a quit path also sends "LevelFinished" so all three values stay consistent. A test should confirm that a win and a failure each send exactly "LevelFinished" with the right "Win/Fail/Quit" value.